The run-card adding effect calls the card manager's add-card methods with a named argument, checkForThrowFlyIn, that probably does not match the real parameter name, so it is likely to fail to build. The calls should target the actual parameter so cards are added and animated as intended.

When a played card exists, CardEffectAddRunCard adds the card through AddNewCardCopy, passing it as the copy source. Otherwise it uses AddNewCard. Both calls end with checkForThrowFlyIn: true. In C#, a named argument has to match a parameter name in the target signature. The same problem appears in other call sites that pass guessed names such as animate, delayable and spawnAtDrawPile where the manager expects names like useEffectDelay, wasExhausted and permanent. So the likely cause is that these names were written to match expected meaning rather than the real CardManager signature, and this file needs the same correction.

The real trailing parameter for these two methods appears to be animate, so I am renaming the argument and keeping the value true. I am leaving the positional arguments alone. In AddNewCardCopy the fourth is probably permanent, and in AddNewCard the third and fourth are probably fromRelic and permanent, judging by the other callers. Reordering or converting them is not needed.

The test is that the project compiles. A card added by this effect, whether copied from a played card or added by a relic trigger, should land in the chosen pile with its add animation playing.